CertManager can only load certificates once. If anything reads CertListString before Init runs, the store gets loaded as a side effect, and Init's own lookup then fails and comes back null. A consumer that asks for the certificate list first and initialises afterwards (AlrerenEngine, say) breaks. Any number of calls in any order should give the current certificates.

Right now GetIASCertificate opens CurrentUser\My and calls GetCertificates into FilteredCertList and AllCertList. It then registers both with CertStore.Add under CertFilter.All and CertFilter.IAS. On a second call the lists get appended to again. Add also throws on the keys that already exist, and the surrounding catch turns that into a null return. So the CertListString getter, which calls GetIASCertificate when IsCertListCreated is false, quietly uses up the only successful load. A later Init then sees null.

I'll have each call clear both lists before refilling them, and I'll assign the dictionary entries by indexer so they overwrite instead of adding. Guarding with a "loaded once" flag would be the other option. I don't want that, because the store could change between calls and a refresh is what callers would expect. The OpenExistingOnly failure should still become null through the catch. The IsCertListCreated and IAS count checks stay the same. I'll update the class summary and the getter comment to match.

A test should read GetCertListString and then call Init on the same engine, and check that the branch certificate is both listed and matched.